When a spider hits a listing type it can't handle, the "Unsupport type" exception doesn't say which type it was, so the failure tells us nothing. Also, this site's NextpageInit error logs are tagged "58" and "fccs", as if they came from other sites, which makes the log look wrong. Exceptions should name the spider type, and each log line should name this site.

In this extracter's dispatch method, the default branch throws "Unsupport type".FormatStr(listpager.Key.SpiderType). The format string has no placeholder, so the argument is dropped and the message never shows which SpiderType got there. A comment even admits this. The same pattern, with string.Format or FormatStr, appears in many sibling extracters, and I'm fixing all of them. Here the fix is to put "{0}" in the text and delete the comment, which becomes stale. In NextpageInit there are two RemindLogManager.Error calls whose prefixes look copied from other sites: "NextpageInit-58-" when the comm is missing and "NextpageInit-fccs-" when the wymc is missing. I'll change both to "NextpageInit-sinalejufree-" so the logs point to this spider. The rest of each message and its arguments stay as they are.

The only edge case is formatting. The message now holds exactly one placeholder and gets exactly one argument, so FormatStr shouldn't throw a FormatException. I still need to check that FormatStr passes the value through to string.Format. A test should push an unsupported SpiderType through the dispatch method and check that the exception text contains that type's name. It could also check that the NextpageInit error text starts with the new prefix.